Several built-in script functions that we emit as VB and C# source give wrong results. CEILING never returns zero, ignores negatives, and can loop forever when the multiple is zero or negative. The position-finding function returns 0 both for "not found" and for a match at the start. RAND repeats values when called quickly. The positional replace changes every copy of the target text, not just the one at the given position. STRIP removes only the first occurrence of each banned string. STRIPPHONENUMBER overflows on real phone numbers. All of these should behave correctly, the same way in both languages.

This file holds the VB and C# source for the script function library as string literals, with every quote doubled, so each fix has to be made twice and kept consistent across both languages. CEILING is the clearest case. It starts at MultipleAmount and keeps adding it while the running total is below the value. CEILING(0, 5) therefore gives 5, and any value at or below the multiple returns the multiple. A zero multiple with a positive value never ends, and so does a negative multiple with a positive value. I am replacing the loop with Math.Ceiling(value / multiple) * multiple. That gives 0 for 0 and -5 for -7 with a multiple of 5. A zero multiple now throws DivideByZeroException instead of hanging, which I think is the better failure.

The function that returns IndexOf when the text is found and 0 otherwise makes "found at position 0" look the same as "absent". Returning -1 for a miss matches IndexOf itself and separates the two cases. Any script that checked for 0 to mean "missing" will behave differently, so the engine documentation needs to say so.

RAND builds a new Random on every call. Because it seeds from the clock, calls made close together return the same value. One shared static Random fixes this. Random is not thread-safe, so I take a lock around NextDouble, which is cheap. In VB I declare it as a Private Shared ReadOnly field after the function. That is legal, and SyncLock on the field works because the field is never reassigned.

The positional replace, in both languages, cuts out the text at Start_Position and then calls String.Replace on the whole string. That replaces every occurrence, including ones before the start position. Using Remove at Start_Position for the taken length, followed by Insert of Replace_Text, limits the edit to that one spot. The existing guards and length calculations stay as they are.

STRIP loops over nine banned strings and removes only the first IndexOf match of each one. I want every occurrence gone. For the first three entries I use a plain Replace. For the remaining six I use a regex wrapped in word boundaries, so a banned word inside a longer word is left alone. I still need to check that those six entries contain no regex metacharacters, because they go into the pattern unescaped. STRIPPHONENUMBER is declared int but parses with Convert.ToInt16, so any number above 32767 throws. A ten-digit phone number does not fit in an int either. Changing the return type to long and parsing with ToInt64 covers realistic lengths. Callers that expect an int from the generated code probably need a look.

The same templates exist in a second generator, and the engine has its own C# versions with XML comments that describe the old behaviour. Those comments are the worked CEILING example, the "0 when absent" note, the "new Random every call" note, and the replace-every-occurrence description. All of these must move together with this change. Tests should pin down the following:
- CEILING(12, 5) is 15, CEILING(0, 5) is 0, CEILING(-7, 5) is -5, and a zero multiple throws.
- A match at the start returns 0 and a miss returns -1.
- REPLACEB("abcdef", 2, "XY") gives "abXYef", and an earlier repeat of the replaced text stays untouched.
- STRIP removes repeated banned words but not substrings of larger words.
- An eleven-digit phone number parses.